Callers cannot ask the interface handler to pick an interface silently, without any dialogue, as an automated test harness needs. There is also no interface type for a terminal viewer and no port type meaning "not yet set". The enums should carry these options so that test code and callers can express them.

Today ShowDialogue has only ShowAlways and ShowIfProblem, so every call to SelectInterface can end up on screen. The new logger tests call SelectInterface with No_DontShow and expect DialogResult.OK back, so the handler needs a value meaning "never show". I am adding it to the enum rather than adding a separate bool parameter, which would change the signature everywhere. I also add Yes_ForceShow and FALSE as aliases of ShowAlways and No_DontShow, so callers written in a yes/no or boolean style still compile and map to the behaviour of those two members. Aliases share their underlying values, so any switch over the enum must not list both names of the same value.

InterfaceTypes gains TerminalViewer, and PortType gains undefined for a port that is not yet set. Each is appended at the end, so the existing members keep their values. SelectInterface and the code that handles types probably need to be checked so that No_DontShow never opens a form and the new members get sensible defaults. A test should pin down that No_DontShow returns OK with no UI.